The instance (profile) management class still reads settings, loads configuration, writes logs, sets folder access and manages scheduled tasks through the old global module and the old task planner. The settings dialog and the database code already use the current configuration accessors and the shared task helper, and they name the scheduled task after the active instance. Applying, creating, renaming, deleting and initialising instances should use those same paths. Otherwise the two sides can act on different configuration or task state, and a profile's scheduled task may not match what the settings dialog produces.

Here is what the class does today. The constructor reads the instance text file from Globals.Folders.InstancePath and trims it. ApplyInstance selects the instance through Globals.Folders and reloads Globals.ConfigFile. If the schedule-enabled setting is true, it deletes any existing task named aKey through TaskPlanner. It then creates a new task with the instance name, the schedule type, value A or B depending on the type, and the first two arguments. Arguments three and four are passed only when the extended setting is on, and Nothing otherwise. When scheduling is off, it just deletes the task. CreateInstance, DeleteInstance, the rename routine and Initialize all log through Globals.WriteLog, and folder access goes through Globals.SetFolderAccess.

The problem is that the rest of the project has moved away from these entry points. The settings dialog now saves through 늑.늳늷. It drives the task through CalbeVik_Config.Helper, keyed by 늑.늳닅.InstanceName rather than a fixed task name. The database record class reads settings through 늑.늳늎 and calls WriteLog unqualified. The meaning of those accessor names is unclear from their spelling, but they are what the other callers now use. If this class keeps using Globals and TaskPlanner, applying an instance could reload a different configuration object than the dialog saves to. It could also create tasks through a helper that behaves differently from the one the dialog uses.

I am swapping the references one for one and leaving the control flow exactly as it is. The folders object becomes 늑.늳닅, the config file becomes 늑.늳늷, the settings lookup becomes 늑.늳늎, the task calls go to CalbeVik_Config.Helper, logging becomes WriteLog, and folder access becomes SetFolderPermissions. I could route ApplyInstance through the dialog's new shared UpdateTask, but that reads ConfigData keys such as TaskScheduleRepeatOn and TaskRunWithPrivileges, while this method reads StringTable keys. Merging the two would quietly change which settings decide the task. That should be a separate decision, not something folded into this move.

Some details need checking. The delete and exists checks use aKey, but CreateTask uses the selected instance's name. After SelectInstance(aKey) those are probably the same string, and I want to confirm that, since the dialog now relies on the instance name as the task name. The disabled branch calls DeleteTask without checking TaskExists first, so the helper must tolerate a missing task. Otherwise that exception falls into the catch, which shows the error message and logs it. Initialize calls CreateInstance on the global folders object rather than on Me, and that stays as it is.

Other things must line up. WriteLog and SetFolderPermissions have to resolve without qualification here. That probably means a module or import already used by the database class, which I should verify. SetFolderPermissions should apply the same rights SetFolderAccess did to new instance folders and to the shared folder. CalbeVik_Config.Helper must expose TaskExists, DeleteTask and a seven-argument CreateTask with the same parameter order. After this, any remaining callers of Globals or TaskPlanner need a look before those can go away.

Tests should check that the constructor picks up and trims the instance text from the active instance path. ApplyInstance needs three cases: scheduling disabled deletes the task; enabled but not extended creates it with Nothing for the last two arguments; extended passes arguments three and four. The schedule value should follow the type comparison. CreateInstance should produce the instance folder, the data folder, the config file starting with the initial line plus defaults, and the instance file. Failures in create, delete, rename and initialise should still show their messages and write their log entries.